The configuration wizard in the POSLib32 client leaks resources. The "terminal server check" and "printing test page" progress forms are hidden after use but never released, and they pile up across configuration runs. Also, on the parameters dialog, the flag that tracks whether the user is done is not reset each time the dialog is shown again after Retry. Both should be fixed.

In the configuration step loop, ConfigAndShowForm shows modeless forms such as terminalServerCheck and printingTestPage and returns right away. Once the blocking work is done, the caller only calls Hide. Nothing releases these forms, so their window handles and GDI resources stay alive until the finalizer runs. That is wasteful in a POS library that can run the wizard more than once. I want to call Dispose right after Hide in each case, rather than wrapping the forms in using blocks. Hide-then-Dispose keeps the existing control flow within each case block as it is. I also want to update the summary on ConfigAndShowForm so it says the caller must both Hide and Dispose, which makes the contract clear to future callers.

In the DialogParameters step, finishedWithForm is declared once, outside the while loop. A Retry pass then starts with whatever value the last pass left behind. I plan to declare it inside the loop so each new dialog instance starts at false. A test should run Retry followed by OK and check that each pass judges its result on its own terms, and also check that the progress forms are disposed after their step finishes.